The CPU P-state test checks that limits reach the CPU and that a minimum above the maximum is refused. It never checks which P-state list the page shows. The page should show either the engine's P-states or the operating system's steps, never both and never neither. A regression here would go unnoticed.

Today the test fetches the SFuelCPUPStates aspect, sets the minimum and maximum percentages to 25 and 75, and applies them. It says nothing about which lists the page exposes. The aspect carries both AvailableCPUPStates and CPUPStatesOS, and each has a VisibleToPRIRETIA flag. If both flags were ever true, or both false, the page would show conflicting choices or an empty section, and no test would fail.

I want to pin this down in the test I already have, right after the aspect is fetched and before any values change. That way it checks the state the system reports, not one my own edits produced. In this setup the engine's list should be visible and the OS list hidden, so I assert exactly that pair. Asserting only that one of them is visible would let a swapped setup slip through. I expect no production code needs to change, but the flag values should be checked before relying on them.